The ad ID parsing in AdsManager uses opaque counter names (count1, count2, count3) for the reward video, interstitial and native ID groups, so it is hard to tell which group each count sizes. In the Android interstitial and rewarded loaders, the local listener proxy has the same name as the adInteractionListener that the nearby comment says is read when callbacks fire, which muddles that explanation. I want names that say what each value is, so this code is easier to read and review. Behaviour must not change.

In the ad ID parsing, each group works the same way. A cursor z starts at the group's first header column j. A counter is incremented while Regex.IsMatch(lis[0][z], lis[0][j]) holds. The counter then sizes a string array that is filled from row i. Because the header text is used as the pattern, "R" also matches "R1" and "R2". The three counters are count1, count2 and count3. Only their order links them to reward video, interstitial and native. I will rename each after the array it sizes. Each counter appears only at its declaration, its increment and its array allocation, so every use is in a small area.

I am leaving loop conditions, offsets and the per-group comments as they are. That includes the existing difference where only the native loop checks z < lis[0].Length. The rename must not quietly alter any comparison or starting index. I will also keep the Chinese inline comments.

In the interstitial and rewarded Android loaders, a new InterstitialAdInteractionListener or RewardAdInteractionListener is created on every load and passed to the Java ad object. The comment above it says the proxy reads adInteractionListener when a callback fires. That name probably refers to the user-facing listener, not this local, so reusing it for the proxy is misleading. I will give the local a name that marks it as the proxy and update both places it is used in each loader. A check should confirm that parsing a sample header row and data row gives the same three arrays as before, and that both loaders still pass the proxy to their set-listener call.